The copy/move action no longer builds, because the copy-versus-move mode enum it compares against is now defined inside the dialog class rather than at namespace level. The action should compile again and keep running the copy job and wording its warning exactly as before.

The action opens the copy/move dialog and reads dialog.Mode in two places. It checks Mode against CopyMoveMode.Copy to decide whether to run a CopyObjectsCommand or the move path. It uses the same check to pick "copied" or "moved" for the warning about ignored objects. The mode enum now lives as a nested type, CopyMoveDialog.EditMode, so the bare name CopyMoveMode no longer resolves. A sibling action has the same kind of break with LegendsManager, which now has to be reached through BrowserUI. I could add a using alias to keep the short name. Qualifying the two comparisons with CopyMoveDialog.EditMode is clearer, though, and it matches how the legends action is being fixed.

The behaviour must not change. Copy still runs the copy command, and every other mode still takes the move path and the "moved" wording. Other files that still use CopyMoveMode probably need the same edit and should get a search. A test should pin down that a Copy mode runs CopyObjectsCommand and produces "copied" in the warning, and that a Move mode produces "moved".